Opening a picture in PostHelper does not work at the moment. The EXIF reader is only a placeholder, so creating it, asking it for a tag, for the thumbnail or for the maker notes throws NotImplementedException. Pictures therefore get no camera data, no thumbnail, and no post HTML. It should read the EXIF block of a JPEG in either byte order and return the tags through GetTagValue and the embedded JPEG thumbnail. It should also give the maker-note entries for Olympus, Nikon and Canon. A file with no EXIF block should fail with a clear message.

Right now ExifReader is a stub. Its constructor, GetJpegThumbnailBytes, GetTagValue and GetMakerNotes all throw NotImplementedException, and ExifLibException has no message. Every path that builds a picture's Exif from a file fails on the first call. The rest of the program already expects a working reader: tags by ID, rationals as numbers or as numerator and denominator pairs, a thumbnail, and maker notes. So what is missing is the reader itself, and I am writing it beside the tag enum. The placeholder class goes away, and ExifLibException gets a message constructor so each failure says what went wrong.

The project already has endian-aware helpers in ExifMDReader: GetUInt16, GetInt32 and GetUInt32. They are private instance methods. I will make them internal static and call them, rather than writing a second set of byte-order routines that could drift apart from the first.

The constructor seeks to the start of the stream and checks for 0xFFD8. It then walks the segments until it finds an APP1 (0xE1) that begins with "Exif\0\0", and keeps everything after those six bytes as the TIFF block. It gives up with "No EXIF block" on a byte that is not 0xFF or on the start-of-scan marker 0xDA. That way a picture without EXIF fails quickly and does not scan the image data. "II" or "MM" sets the byte order, and anything else is an error. I read IFD0 into one table. If tag 0x8769 is present, I read the Exif sub-IFD into the same table, since callers ask for ExposureTime and FMake alike by ID. IFD1 goes into a separate table so its 0x0201/0x0202 thumbnail entries do not clash with the main tags. The stream is never closed, because it belongs to the caller, so Dispose has nothing to do.

ReadIfd has to cope with damaged or truncated data. It only reads entries that fit inside the array. It sizes each value from a per-type table covering types 1 to 10, and drops entries whose type is unknown or whose value lies outside the data. The Read helper loops until it has the requested count and throws "Unexpected end of file" if the stream runs short. A segment length below 2 is clamped to zero. Decode returns ASCII as a string cut at the first NUL, BYTE and UNDEFINED as byte[], and the rest as a single value or object[], with rationals as double. When the caller asks for int[], it returns raw numerator and denominator pairs instead. GetTagValue returns false whenever the decoded value is not a T, so a wrong type never throws.

Maker notes are the awkward part. Their offsets usually count from the file's TIFF header, but I only hold the note bytes. I therefore pass an origin of minus the MakerNote's position, so the offsets map into the note array. Olympus notes start after "OLYMP\0" and two more bytes, at 8. Nikon style 1 also starts at 8. Nikon style 3 carries its own TIFF header at 10, with its own byte order, and its offsets count from there. Canon, and Nikon without a recognised header, start at 0. Other makers return an empty dictionary. GetMakerNotes now returns a dictionary, where the stub returned void, so its callers probably need a look.

The test should run real files written by exiftool in both byte orders. It should check that the formatted Make, Model, ExposureTime, FNumber, FocalLength, exposure bias, ExposureProgram and ISO come out the same from both files. It should check that LensModel is present only in the big-endian file, and that the thumbnail is 16x12. Reading the Olympus FirmwareVersion from the maker notes covers the origin arithmetic. The file without EXIF should raise ExifLibException. The test locates its data beside the test assembly.